The Search For Files dialog has no test. A regression in its background search could go unnoticed: it might miss files in subfolders, pick up files that do not match the pattern, or never report a result. I want a command-level check. It should open the dialog from the ID_SearchForFile command over a known folder, search for "*.dxf", and confirm the status text and the list of matching files.

The dialog runs its search on a separate thread. The results list and the status label are filled in asynchronously, so the test cannot simply click Search and read the controls. I'll use the existing Answering/Modal/Upon helpers. They open the dialog through Click("ID_SearchForFile"), act inside it, and wait until LabelItem1's text starts with "Found" before reading ListView1. After reading, the test sets DialogResult to Cancel to close the dialog. The folder is a SubFolder with a.dxf at the top, b.dxf in a "sub" directory, and c.txt as a distractor, and DirPanel.CurrentPath points there. The search probably starts from the current directory, but that is worth checking against the form.

Some setup probably happens in the form's activation handler. On a display without a window manager, Activated never fires. So I'll call Form.OnActivated through reflection (NonPublic instance) before filling in txtFilePattern and clicking btnSearch. The test should pin down two things. The status must read exactly "Found 2 files.". The names must be exactly a.dxf and b.dxf, sorted so thread order doesn't matter. That proves recursion into "sub" works and that c.txt is filtered out.